The web-shop settings (the list of shops with their UNAS credentials, start date and "default" flag) still build their database statements by pasting every value straight into the SQL text. Names or codes typed with quotes or other special characters depend on escaping helpers, and the start date and checkbox depend on helpers that turn them into text. Saving, loading and deleting a web shop should pass these values to the database as parameters instead, as other forms in the application now do. The stored data and the user-visible behaviour should otherwise stay unchanged.

Right now `WebaruhazMentese` builds one long UPDATE or INSERT string. Each text box goes through `pt.SqlT` and is wrapped in single quotes. The start date goes through `pt.SQL.SqlDatum` and is quoted too. The default checkbox becomes a literal through `pt.CheckState2SqlBool`. When editing, the id is appended as `WHERE [id]=` plus the number. The load in `lnk_WebaruhazModositas_LinkClicked` and the delete in the delete link handler also concatenate `nID` into the text. Whether a value reaches the table correctly therefore depends on those helpers: how they escape, and what string format they produce for a date or a boolean.

The codebase already has the alternative: `Sql2DataTableP`, `Sql2ExecuteP` and `Add2TransactionP`, which take a statement with `?` placeholders and an array of values. The customer form, the custom-fields control and the master-data form are moving to the same pattern, so this form should follow. I could keep the escaping helpers and only tidy them, but that keeps value formatting inside string building. Passing typed values (string, date, Boolean, Integer) lets the provider handle quoting and formats, and it removes the dependence on `SqlDatum`'s output.

For the save, the SET clause becomes seven placeholders in a fixed order: name, UNAS username, password crypt, shop id, auth code, start date, default. A matching list holds the values. I pass the texts through `pt.Strim`, the date as `dtp_InduloDatum.Value.Date` so any time part is dropped, and the flag as `CheckState = CheckState.Checked`. The WHERE placeholder is appended to the SQL only when `nID > 0`, so the id must be added to the list under exactly the same condition and as the last item. Otherwise the placeholder and value counts fall out of step. I build a `List(Of Object)` because of that conditional append, then hand over `ToArray`.

There are edge cases to watch. An indeterminate checkbox now maps to False. I should check how `CheckState2SqlBool` treated that state, although this checkbox is probably two-state anyway. `pt.SqlT` may have trimmed or limited length differently from `pt.Strim`, so I should confirm the two behave alike for these fields. `WebaruhazMentese` takes `nID` as an Integer, and the handlers get it from `pt.GridId`, so that value is already typed. The statement that clears the previous default has no user values, so it stays a plain `Add2Transaction` call inside the same transaction. The order stays the same: clear the old default, then write this shop, then `EndTransaction`, and refresh the grid only on success.

The load becomes `Sql2DataTableP` with `{nID}` and the same `False` flag. The `Nothing` argument of the old call disappears, which matches how the other forms call it. The delete becomes `Sql2ExecuteP` with `{nID}`. The rest of the file and any other place that writes `pt_t_webaruhaz` still needs a look for remaining concatenated values.

A test should save a shop whose name and credentials contain apostrophes and read them back unchanged. It should check that the start date is stored as a date without a time part, for both insert and update. It should check that ticking "default" leaves exactly one default row. It should also confirm that editing changes only the selected id and that deleting removes only that row. A mismatch between placeholder count and values, in insert versus update mode, would surface as a provider error, so both paths need coverage.